The nested polling enumerator under ReInput's controller helper (PollingEnumerator3) has accessors for two int fields and one object-reference field. Each one looks up its native field offset through a handle whose name is an unreadable letter string. Nothing in the name says which field it is, so reading or reviewing these accessors means tracing every handle by hand. This is also where a wrong handle would go unnoticed. I want these accessors to refer to their field handles by readable names that say what each field holds, the same way the neighbouring enumerators are being cleaned up. Runtime behaviour must not change.

Each accessor on PollingEnumerator3 works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for a static field handle. It then reads or writes memory at that address. Two of the fields are ints, read and written with a raw four-byte dereference. The third is an object reference. Its getter reads a native pointer out of the field. Its setter goes through il2cpp_gc_wbarrier_set_field, and Il2CppObjectBaseToPtr turns a null value into zero. The handles are named qqYegSHlAMwxKEfgSakKZxyKFWKNA, pYMCKSgFsaaHrtpULRfRxryEfIgg and FffpTygrddUDzyFqzkgPJWiXrWvG. Those names are unclear and tell a reader nothing about the field they point to.

The problem is readability, and with it how easily mistakes are caught. The int read does no type or bounds check, so the handle has to describe an int field of this exact class. A reviewer can only confirm that if the handle name says what the field is. With opaque names, swapping the two int handles would still compile and would silently read the wrong value. I plan to point the accessors at NativeFieldInfoPtr_Priority, NativeFieldInfoPtr_Controllers11 and NativeFieldInfoPtr_Sequence. The first int accessor gets Priority. The reference accessor gets Controllers11. The second int accessor gets Sequence. The related files are to follow the same pattern: Controllers102, Count2 and Infos2 on another enumerator, Count and Length elsewhere, and method handles like ResetState and EndPoll.

I could have added readable aliases next to the old handle fields and left the accessors alone. That would leave two names for each handle and would not help anyone reading the accessors. Adding a comment beside each opaque name would also drift over time. Changing the reference at the call site is the smallest edit that makes every accessor show which field it touches, and it matches how the sibling files are handled. Everything else in the accessor bodies stays as it is: the pointer arithmetic, the int casts, the raw dereference and the write-barrier call. Only the handle identifier changes.

The main edge case is the mapping itself. Priority and Sequence are both ints, so the compiler cannot catch them being swapped, and I have to check each one against the field it replaces. Controllers11 carries a numeric suffix. I assume it keeps it apart from other Controllers handles in the same scope, but the exact reason is unclear and I should not depend on it. The reference setter also has to keep using il2cpp_gc_wbarrier_set_field, and must not turn into a plain store, so that null still clears the field and the collector still sees new references.

The static declarations of these handles have to match. Wherever PollingEnumerator3 declares and initialises its NativeFieldInfoPtr fields, the declared names need to be Priority, Controllers11 and Sequence, or this file will not compile. That site still needs a look to confirm the lookup strings passed to the native field lookup are unchanged. Only the managed identifiers should move. Any other code that references the old handle names directly also needs updating.

A test should pin down that every accessor still hits the right offset. Writing distinct values through the Priority and Sequence setters and reading each one back catches a swap. Setting the reference field to an object, reading it back, then setting it to null and getting null back confirms the write barrier path and null handling. The build passing with no reference left to the old names confirms the rename is complete.